The scan handler in AutoAddBookToBookshelfFeature is hard to follow because its locals carry meaningless names. The scan-history entry is unpacked into item1 and item2, and the price lookup result is called r. Anyone reading the duplicate-scan and "skip" logic has to keep translating these in their head. Please give them descriptive names so the intent reads directly from the code. Behaviour must not change at all.

Today the handler looks up the ISBN in _history. It unpacks the tuple into item1, a DateTimeOffset, and item2, a string. If item1 plus 4 seconds is still after UtcNow, it returns true silently. If item2 equals "skip", it shows "Not currently buying" and returns true. Later it stores the result of GetCachedSellPricesAsync in r, throws WebException when r is null, and checks r.prices for any priceValue above zero. The names tell a reader nothing. The tuple's first element is the time of the last scan, and the second is that scan's outcome, so I'll call them lastTime and lastResult. The tuple variable itself becomes lastScan, and r becomes sellPrices.

I'm keeping the explicit Item1/Item2 accesses rather than switching to tuple deconstruction or named tuple elements. Named elements would mean touching the declaration of _history and probably the code that writes to it. I want this to stay a pure local rename inside the method. Every comparison, the 4.0-second window, the "skip" string, the message text, and the exception path stay exactly as they are. Because nothing observable changes, no new test is needed. Existing tests covering the duplicate-within-4-seconds case, the skip re-message, the null-price failure, and the all-zero prices case should pass unchanged. The build compiling confirms that no reference to the old names was missed.